Touch input does nothing to the camera today: Update in CameraZoom is empty, so pinching does not zoom and dragging a finger does not turn it. Wire these gestures up. A two-finger pinch should zoom, and a one-finger drag should rotate. A gesture that starts on the UI must leave the camera alone until every finger lifts, so that UI taps and drags don't move the view.

Update is empty, so UpdateZoom and UpdateRotation only run when something calls them directly, as the existing test does with SendMessage. I need to read Input.touchCount and Input.GetTouch and track the gesture across frames. When no fingers are down, I call Clear() once, guarded by the cleared flag, and return. That should reset _lastMag, _rotationPosX, _overUI and the rotate flags for the next gesture, but Clear still needs a look to confirm it does. When the first touch begins, I latch _overUI from UICamera.isOverUI and set _rotateTouch1 only if a single finger is down. I latch rather than re-check each frame because a finger that starts on a button and slides off should not suddenly start driving the camera. With two or more fingers, I measure the distance between touches 0 and 1. The first frame only records _lastMag, and later changes go to UpdateZoom. _rotateTouch2 stays set, so lifting back to one finger does not start a rotation. The one-finger branch works the same way with x, keyed off float.MinValue.

The test should pin down the whole flow through Input. A spread from 100 to 110 should give 12.7 and 32.7. A drag from 200 to 250 should turn the camera to -35. The same drag started over the UI should leave it at -35. Test teardown needs Input.ResetInput and UICamera.isOverUI reset.